When a Clover terminal is offline and the cashier confirms forcing an offline payment, the terminal approves the charge but the sale on the till never records it. The forced offline payment should be saved to the transaction like an online one, with any tip, so sales and totals stay correct.

In the offline branch the front end retries with forceOfflinePayment and calls httpApi.salesPay, but it only logs offlineResponse and never acts on it. The normal approved path presumably adds the tip article and calls cloverTransToLocalDB, and that step is missing here, so the payment never reaches the local transaction. The same block appears twice in the front end, probably once per sale entry path, and both copies need the fix. I check whether offlineResponse contains "payment" and whether its result is "SUCCESS". If so, I add the tip article when tip["response"] is above zero, converting cents to currency, then record the response. A non-success response still records nothing.

The existing test only checks the terminal's text. I'll make it a theory that runs through till.Sale with parameter values 0 and 2. It should still assert that the force-offline option was sent, and it should assert that exactly one payment of 17.50 lands on the returned transaction.